The small JSON writer handles more than anything in the game sends it: null, booleans, lists, and every numeric primitive or decimal. Those paths are unused, so they add code that nobody checks. The writer should cover only what the game actually emits, which is dictionaries, strings and integers. Output for those values should stay exactly as it is today.

Today `Write` checks for null, then bool, then `IDictionary`, then `IList`, then any non-char primitive or decimal through `Convert.ToString` with the invariant culture. Everything else goes to the string branch. As far as I can tell, the callers only ever build dictionaries of strings, ints and nested dictionaries. The starter file also drops its `System.Collections.Generic` import, which points the same way. So I'm reducing the writer to three cases. Dictionaries keep their current `{`/`,`/`}` logic, including `{}` when empty. An `int` is written with `ToString(CultureInfo.InvariantCulture)`. Anything else falls through to the existing else branch. I'm checking for `int` exactly rather than keeping the broad primitive test, because the narrower doc comment should describe the contract precisely. While I'm in the file, I'm importing `System.Text` so the `StringBuilder` signatures read cleanly.

The risk is in values that used to have their own branch. A null, bool, long, float or list now reaches the else branch, and I need to check how that branch handles each of them. Null in particular may fail there instead of printing `null`. So I still need to confirm that no caller passes any of these. Tests should cover a nested dictionary, the empty `{}`, negative and zero ints written in invariant form, and string escaping through `WriteString`. Together they fix the exact bytes produced for the shapes the game relies on.